In the car selection screen, the Next button shows the same car again on its first press, and the Previous button steps forward instead of back. Both buttons should move one car in their direction, wrap around at either end, and save the car actually on screen.

Today NextCar computes temp from _CarIndex modulo _car.Length, shows and saves that slot, and only then increments _CarIndex. The first press therefore shows the car that is already selected, and the counter runs one ahead of the car on screen. PresviousCar has exactly the same body, increment included, so "previous" also moves forward. The fix for Next is to increment before taking the modulo, so that the slot shown and saved to "car" is the new one.

For Previous I could decrement and fix up a negative result, since C# % keeps the sign of the dividend. Adding _car.Length - 1 is equivalent to one step back modulo the length, and it keeps the counter non-negative, so no special case is needed. With a single car it adds zero and simply shows that car again. The saved "car" stays zero-based, so whatever reads it needs a look to confirm it indexes with the value as is. A test with three cars should start on slot 0, then check that Next gives 1, Previous gives 0, Previous wraps to 2, and Next wraps to 0. At each step it should assert that only the shown car is active and that PlayerPrefs "car" matches it.